Playing a one-shot effect prefab is wordy at every call site. You have to name the helper class and pass the prefab path string as its first argument. Callers want to start the effect straight from the path string, so effect-playing code in the duel scene and elsewhere reads shorter and more naturally.

Today there are two static `PlayOnce` overloads in the PlayableDirectorHelper-producing class. One takes a prefab path plus an optional parent Transform, an init action, a completion callback, and the autoDestroy, isLocal and overrideColor flags. The other takes a path, a world position and a rotation. Both build a spawn func around `EffectPrefabPool.Spawn`, and the path version then hands off to `PlayInternal`. The only change I want is to mark the `prefabPath` parameter with `this`. That turns both overloads into extension methods on string, so callers can write the path followed by `.PlayOnce(...)`. Behaviour stays the same, and existing static-style calls keep compiling. This only works if the enclosing class is a static, non-nested, non-generic class. I still need to check that.

Extending `string` is broad, because every string gets `PlayOnce` in IntelliSense wherever the namespace is imported. I accept that for the convenience. A wrapper type for prefab paths would be cleaner but would mean churn across callers. I also need to check that no other string extension named `PlayOnce` exists that could become ambiguous. Overload resolution between the two should stay unchanged, since the parameter lists still differ by a Transform versus a Vector3 and Quaternion. A test should confirm that both call styles spawn the same prefab and invoke `onComplete`.